The plug-ins look up drive info fields (motor model, servo/drive model, DSP firmware version, and others) through RalvaToInfoConstants, but each plug-in uses a different, inconsistent member name for the same field: ServoMotorModel, motorModelName, iCM1000Model, MotorModel and so on. The info-constant naming should be consolidated so that every plug-in refers to a given field by one shared name. Without that, the plug-ins drift apart and are hard to maintain.

In this file the device-info property builder reads three fields from Component_Info. It reads the motor model through RalvaToInfoConstants.ServoMotorModel, the firmware version through DSP_VersionIndex, and the servo model through ServoDriveModel. Each result feeds a DeviceProperty ("Motor Model", "SoftwareVersion", "Servo Model"). The firmware property also wires in the DSP firmware-upgrade wizard. The problem is naming, not behaviour. The sibling plug-ins reach the same info numbers under entirely different aliases, so the constant set has grown ad hoc. I'm moving everyone to one canonical set that follows the descriptor names: MOTOR_MODEL_FIRST_CHAR, DRIVE_MODEL_FIRST_CHAR, DSP_VER, and in the other files CPLD_VER, BOOT_FW_VER and TABLE_VERSION.

I could keep the old names as aliases, but that would leave the duplication in place. So I'm switching every call site to the canonical names. That touches the AgileDrive and ComboDrive models and views too, and it means checking for any remaining references to the retired names. The key risk is a rename that silently changes the field number. ServoMotorModel and MOTOR_MODEL_FIRST_CHAR must map to the same info index, and so must DSP_VersionIndex and DSP_VER. I still need to check that against the constant definitions. The null checks around GetField stay as they are, so a missing descriptor still just omits the property. A test should confirm that each of the three properties still resolves to the same info field number as before and still appears on a drive that exposes it.